DXF import draws SPLINE entities with the wrong shape. A cubic spline comes in hugging its control polygon, as if it were drawn at a much lower degree, instead of as a smooth curve. Imported splines should follow the curve the DXF file actually describes. For a clamped cubic with four control points, that is exactly the Bezier curve of those points, and its ends should land on the first and last control points. This matters because imported drawings should come out geometrically right.

The value read from group 71 (the degree) is kept in a `Dim degree As Integer` that is local to the `Case "SPLINE"` branch of the parser. `ProcessEntity` declares its own local `degree`, which is never assigned, so it is always 0. That zero is what reaches `ReDim Knots(cv + degree)`, `SplineKnots` and `SplineCurve`. There is a second problem as well. Those two routines take the order, not the degree, so even a correctly carried 3 would be one short. I plan to replace both locals with a single module-level `degree` next to `KnotScale`, `KnotCount` and `Sres`, so the parsed value survives until `ProcessEntity` runs. Then I will pass `degree + 1` to `SplineKnots` and `SplineCurve`. I also need to check that `Knots(cv + degree)` still leaves room for cv plus order knots now that the degree is real.

The existing test used symmetric control points (0,0), (10,20), (20,20), (30,0) and expected the maximum Y to be between 19 and 20. A real cubic Bezier through those points peaks well below that, so the test encoded the buggy shape. I will change the control points to (0,0), (10,20), (20,-5), (30,10), which are asymmetric, and pin the end point at (30,10). I will also check that the midpoint of `gFile(50)` lies within 0.01 of (15, 6.875), the Bezier value at t = 0.5. The point count of 99 and the step-length bounds stay as they are.